The check that switching to English retexts the level tooltip and the league countdown sits on its own in the rules tests, away from the menu's language-switching test. It repeats that test's setup. The English coverage should live with the other language checks, and nothing it asserts should be lost.

Today ReglasTests has a standalone fact that calls SinTutoriales and Empezar, opens the options popup, taps opt_en and closes the popup. It then asserts that the level tooltip reads "titulo: LEVEL". Next it opens the ranking, claims the ended league's reward, waits 2, and checks that the txt_timer line contains "Ends in" and not "seg". The menu's language test already opens options, checks Config.Idioma and taps opt_es. Continuing that flow is cleaner than a second test that rebuilds the same state, so I am deleting the rules copy rather than keeping both.

When I append the steps, I need to confirm that the menu test runs with tutorials skipped. A tutorial step could otherwise get in the way of the ranking popup. I also keep the reward tap before the wait, because the ended league's reward comes first. The moved assertions must stay exactly as they are.